The component code no longer builds against the shared constants. Several files reference names the constants class does not have: new box, control-unit and component types, node-parameter and motion values, extra setting and driver-action names, and an object-initializer style for ModBus rows. They also import the class as if it were a namespace. Separately, the new Comfort 200 Energy boxes (ZS variants, left and right) are not recognised. They fall back to "Default" and are not treated as Comfort boxes. The project needs to compile, and these boxes need to behave like the other Comfort models.

Today `Constants` is a plain class holding nested enums, structs and helper methods. `IsEnergyComfort` casts the subtype to `ComponentSubTypeNornetixBoxEnergy` and lists every COMFORT_ member explicitly. Its doc comment says a number in a gap, currently 32–46, is undefined and converts to "Default". So a Comfort 200 box reporting subtype 32 to 35 is not a Comfort box as far as this code knows. The component files that fail also import `WeldaVo.Constants` with a plain `using`, as though it were a namespace. The fix for them is `using static`, which only works because `Constants` is a class. I am making it `partial` so other files can add members to it without growing this one further.

For the Comfort 200 boxes I am adding COMFORT_200_1ZS_L/2ZS_L/1ZS_R/2ZS_R as 32–35, the bottom of the existing gap. That way no defined value moves. I am also adding the same four to the `IsEnergyComfort` switch. The gap comment then needs to start at 36. The separate `Subtypes.IsEnergy` helper already names these four, so they have to exist in the enum for it to compile.

The enums that callers use positionally need care. `ComponentType` and the settings enum have no explicit values. I am appending the new members at the end: None, ControlUnitRemote, the NornetixBOX variants and NornetixBoxTransfer in one, and the CSM and user-controller info settings in the other. Existing ordinals, which may be stored or compared as integers, then stay where they are. One consequence is that `None` is not the default value of `ComponentType`. Anyone checking for "no type" has to compare against it explicitly. `ComponentSubTypeControlUnitClima` gets Max30 = 14 and Max45 = 15, following Top60Double = 13. `DriverUserActions` gains NodeInfo at the end, which the driver's new `UserAction` delegate carries.

The node-parameter ids are less certain. 73 and the motion ids 199, 201 and 205 match what the valves and ComponentChildAcb already read. For the other ids in `DataCoding` (the remaining motion parameters and the clima ones) I have no source, so I am picking values and saying so in a comment. They need confirming against the device before anything writes them. `NetworkNodeType.Actuator = 19` and `ProductVersion.INTELLILAB = 15047` come from the ModBus read type and the driver's device check.

Some components build `ModBusRow` with an object initializer instead of the positional constructor. I am giving the struct a parameterless constructor that chains to the existing one with 0. I am adding property wrappers (`index`, `ReadParameter`, `ReadValue`, `WriteParameter`, `WriteValue`) over the existing fields. Replacing the constructor calls everywhere would be the alternative, but that touches far more code. The value setters keep the constructor's rule: a value becomes -1 when its parameter is `ModBusParameter.None`. Initializers assign in written order, so setting `ReadValue` before `ReadParameter` leaves it at -1. Callers must list the parameter first.

Tests should pin down a few things. `IsEnergyComfort` returns true for 32–35, and 36 still converts to "Default". An initializer row with parameter-then-value equals the constructor-built row, and a value without a parameter reads -1. The pre-existing `ComponentType` and settings ordinals are unchanged. The remaining compile errors in files I have not opened still need checking once this builds.